Several data-layer entities cannot navigate to the records that depend on them. For example, a gift card exposes its transactions but not the external gift card records tied to it. Each parent entity should expose these dependents so callers can reach related data without writing separate queries.

This entity class, judging by the neighbouring `GiftCardTransactions` member, probably represents a gift card. It already has one child collection, which follows a fixed pattern. There is a private backing field. A virtual `ICollection` property lazily creates a `HashSet` on first read. The setter raises `OnPropertyChanged` with the property name. What is missing is the inverse side of the relationship from `ExternalGiftCard`, so callers can go from the external record to the gift card but not back. I am adding `ExternalGiftCards` in exactly the same shape. It matches the rest of the class and keeps the property `virtual`, which probably matters for lazy loading in the ORM. I am not adding a custom query helper.

The lazy `HashSet` means the getter never returns null, even for a new unsaved card. The same gap exists elsewhere: work orders, tax-related entities and others need their own back-collections, and I will add them all the same way. It still needs checking that the ORM mapping associates each collection with the right foreign key, especially when an entity has two relationships to the same type. A test should confirm that the getter returns an empty, non-null collection and that setting it raises a change notification named `ExternalGiftCards`.